The test helper that loads scenes knows only Battle, Puzzle and Farm. The talent tree example scene has no entry, so tests cannot load it with a pre-start change to the server-side pet. Tests need to load "TalentTree" by name, the same way they load the other scenes.

Scene.Load looks a name up in the static sBuilders dictionary. That dictionary maps "Battle", "Puzzle" and "Farm" to their builders on Scenes. The new talent tree tests call Scene.Load("TalentTree", ...) with a change that edits pet 1 on GameServer, and they expect that change to land before the scene starts. With no entry for "TalentTree", the lookup has nothing to run. The fix is to add the pair "TalentTree" → Scenes.TalentTree, which matches how the other three scenes are wired.

Scenes also registers the builder with EngineHost.RegisterScene. I keep both lists in step and do not try to derive one from the other, because that would mean restructuring a table this simple. The builder only seeds pet 1 when GetPet(1) is null. The tests' change runs after the build and edits the pet the builder saved, so that seeding matters. The tests should check that a loaded TalentTree scene reflects the changed stage and skills.